GetIntFromString ignores its allowNegative argument: a leading minus sign survives only when min is below zero. Callers that pass allowNegative = true with min 0 get the sign stripped silently. The flag should be honoured the same way in every form that carries this helper.

Today GetIntFromString sets minimumZero from min < 0 alone, and allowNegative is never read. A caller asking for negatives without also passing a negative min loses the leading "-". The many sibling copies of this helper do the same, and most of their doc comments even say allowNegative is not consulted. The narrowest fix is to have the sign flag follow min < 0 || allowNegative. That leaves the min-driven case as it is and keeps the flag's name and meaning. I have not tried to derive min from allowNegative, because that would change the clamping rules.

One edge case matters. With max 0 and min 0, no clamping happens, so a "-" accepted through allowNegative reaches the output raw, and a lone "-" could be returned. Each copy's summary needs the new rule, and every copy has to change together. Tests should pin "-12" with allowNegative true and zero limits, the case with allowNegative false, and a lone "-".